The item-creation helpers used for reward icons have drifted apart: each takes differently named and partly unused arguments (type or star, red counts, stock, limits). Reward displays in the seven-day activity view should keep compiling and show the same item and quantity as the shared helpers move to a single, smaller set of parameters, so reward icons stay right in every view.

The seven-day activity view builds reward icons in three places: the daily reward list, the gift-bag button, and the points rewards. Each one calls FGUIUtils.CreateItemData with named arguments itemId, itemType and count, taken from reward entries at indices 0, 1 and 2. The helpers are being cut down to what the icon needs, which is the id and a count, plus a bind flag or needed count in some views. That matches the other views, where the star, redNum, stock and limit arguments of CommonConfigItemData.Creation go away. Once itemType is gone, and the other parameter names probably change too, these named calls will not compile. So I pass the id and count as the first two positional arguments, which assumes the slimmed CreateItemData takes the id first and the count second. I need to check that order when I apply it, because a swap would still compile.

Index 1 of each reward entry is no longer read, but the entries keep their [id, type, count] layout, so count still comes from index 2. Nothing else here changes: the gift-bag button's data stays reward[0], and the claim and tip logic is unchanged. Other call sites across the project need the same edit. A test should confirm that each of the three spots shows the configured item id and the count from index 2.